Every FDM class declares its own nested search-criteria class, and each one carries a long, repetitive name that restates the owner, such as VacationOrderFDM.VacationOrderSearch. At call sites the outer class already says which entity is involved, so the name reads twice. The convention also varies a little from one class to the next. The wanted outcome is a single, predictable name for the nested search type in every FDM, VacationOrderFDM included, so that callers write OwnerFDM.Search. Filtering behaviour must not change.

VacationOrderFDM nests VacationOrderSearch, which derives from BaseFromToSearchWithEmployee and adds UserIds, FromCode and ToCode, Vacation and DateTypes. Three methods take it as their parameter: GetVacationOrderListBy, GetVacationBalanceBy and GetVacationSummaryBalanceBy. Each one passes fields positionally to a DAO. The type name only repeats the enclosing class. The same pattern appears in SalaryElementFDM, SalaryCalculationFDM, VacationEmployeeFDM, UserTrackerFDM, MaintenanceJob, VoucherFollowup, RealEstate and CustomerSupplier, so I'm applying one rule everywhere: each FDM's nested class becomes Search.

A shared top-level search type would be the obvious alternative, but it doesn't fit. Each FDM's filter has its own fields, and they don't share a base: some derive from BaseFromToSearch and others from BaseFromToSearchWithEmployee. Renaming within the nest keeps the classes separate and keeps the change mechanical. The nested names only stay unambiguous while they're referenced through their outer class. Any file that imports an FDM with a using static, or pulls two of them into the same scope, could now run into a clash and probably needs a look. I'm changing only the class name and the parameter types. The bodies, argument order and which fields get forwarded all stay as they are.

Every caller that still spells out the old name, such as VacationOrderFDM.VacationOrderSearch, has to be updated. The compiler will catch those. Reflection, serialization or UI bindings that use the type name as a string won't be caught, so I need to search for those by hand. There's no behaviour to pin down with a test. A build plus the existing tests for GetVacationOrderListBy and the balance queries should show identical results.